Opening help or the process lookup from the context menu, or from the help-index path, crashes with a null reference when no control on the form has focus. This happens across many forms and user controls that share the same help-lookup pattern. The help and process menu items should just do nothing when there is no focused control, and never throw. That keeps users from losing their work to an unhandled exception.

In OLTHelp_ContextMenu, showHelpOnIndex and OLTProcess_ContextMenu, the first thing the code does is read this.ActiveControl.Tag and this.ActiveControl.Parent.Tag. ActiveControl is null when nothing inside the container has focus, for example when the menu is invoked right after load or after focus moves elsewhere. In that case the very first dereference throws. The fix is to check ActiveControl for null before the existing condition and join the two with a short-circuit &&. The original Tag-or-Parent.Tag test stays as it is, so hlptxt stays empty and the body is skipped.

I prefer guarding at the condition itself over an early return or a try/catch. It is the least invasive choice, it keeps each method's structure the same, and it can be applied mechanically to the many other forms and user controls that copy this exact condition. Parent could in principle also be null when Tag is null, but a focused control probably always has a parent, so I leave that alone. A test should invoke each handler on a form with no focused control and assert that nothing throws and no help is opened.